The patient-loading code in the service layer has a misspelled local, `patientsToRomove`, and a cryptic underscore-prefixed local, `_pat`. Both make the duplicate-filtering logic harder to read and to search for. Please give these locals clear, correctly spelled names. Behaviour must stay exactly the same, and the naming should stay consistent with the matching cleanup in the printer service.

The method loops over `patients` and looks up each one by PatientId with `PatientRepo.Instance.Get`. It adds patients not yet cached to the repo and collects the cached ones in a list, which is then used to remove them from `patients` after the loop. The comments already explain why removal is deferred: removing inside the index loop would skip the element that shifts into the removed slot. That structure is correct, so I keep it. I only rename `patientsToRomove` to `patientsToRemove` and `_pat` to `cachedPatient`, which says what the lookup result means. I don't switch to something like RemoveAll, because this is purely a naming pass and the existing loop is deliberate and documented.

Both names are method locals, so every use sits inside this method and needs to change together. That is the two declarations, the null check in the if, the Add in the else branch, and the removal loop's bound and indexer. I don't expect any other file to reference them. The printer service gets the same treatment, with `PrintersWin` becoming `printersWin`. No test should change outcome. Existing tests covering de-duplication by PatientId, if there are any, should still pass unchanged.